The player HUD's health bar is put together inline inside the HUD prefab builder. Nothing else can get an identical progress bar without copying those lines, and copies drift apart. That bar wiring should be reusable, so other prefabs and test setups that need a progress bar get exactly the same structure the HUD uses. The HUD itself must look and behave exactly as it does now.

Right now the HUD builder creates a "HealthBar" child under `_playerHud` and adds a `ProgressBar` with `_speed` set to 1. It gives the bar a "Sprite" child carrying a `tk2dSlicedSprite` and a "Texture" child carrying a `MeshFilter` plus a `ScalableTexture`, then wires those into `_sprite` and `_scalableTexture`. All of that lives inline in the middle of the HUD setup. So the only way to get another bar with the same shape is to copy about seven lines, and any copy can easily forget the `MeshFilter` or the speed.

I want to move that block into a public static helper on `Prefabs`. It takes the parent GameObject and returns the configured `ProgressBar`. The HUD then assigns `hud._healthBar` from it. I considered having the HUD method return the bar, or passing the HUD in, but a bar doesn't depend on the HUD, and a parent-only signature fits the existing `child(parent, name)` style. I'm keeping the child named "HealthBar" and the sub-object names unchanged, so anything that looks these up by name probably still works. I'll also leave a short comment noting that the bar is drawn by its sliced sprite until its `Start` hands it to the scalable texture, because that split between the two renderers isn't obvious.

The other HUD pieces keep their order around the bar: the scream sprites, particles, face and badge. A test should pin down that setting the player's life to half shows 0.5 on both the bar's value and the scalable texture's ratio after it settles. A negative life should clamp the bar to 0.